The overlap check for employee holiday requests only asks whether the new request's start date falls inside an existing request. A request that starts earlier and runs into an existing holiday, or fully surrounds one, gets through. Any real overlap in dates should be rejected with the existing overlap error.

Right now the validation reads `calStartDate`, skips the check when the start date is `DateTime.MinValue`, and loops over `holidaysList`. For each row that is not the request being edited (`SessionManager.Instance.EmployeeHolidayRequestId`), it only flags a conflict when `startDate >= hol.StartDate && startDate <= hol.EndDate`. The end date is never used in the comparison, so a request whose start comes before an existing holiday but whose end reaches into it slips through.

I'll read `calEndDate` into a local `endDate` and use the standard interval test: `startDate <= hol.EndDate && endDate >= hol.StartDate`. That covers partial overlap on either side, containment in both directions, and ranges that touch on the same day, since the bounds are inclusive like before. The error message already formats the end date, so it stays the same.

An edge case still needs a look: the guard checks only `startDate` for `MinValue`. An empty end date would probably compare below every holiday, so no conflict would be flagged.

Tests should pin down these cases:
- a request starting before a holiday and ending inside it;
- a request fully containing a holiday;
- a request touching a holiday on a boundary day;
- a request adjacent to a holiday, which must pass;
- editing a request against itself, which must pass.